The PLA34 configuration page does not read a saved configuration back correctly. Its load routine looks up many fields by the PLA44 device's field names, while the PLA34 field table is now built and saved under PLA34's own names, so lookups for the hardware version, memory split, e-mail and SMTP settings can fail or miss. On Rogowski hardware the ratio is read from a different slot than the one it was saved to. In one branch the voltage-transformer checkbox is never ticked. Loading should restore exactly what was saved, for every field.

The load routine reads each field the same way. It takes the byte array stored under a key in dictConf, copies it, and either reverses it from big-endian and reads an Int32 or builds an ASCII string from it. The key is always an enum member's ToString. In several blocks that enum is PLA44Enum.ENUM_CONFIG: the hardware version, SIZE_1 to SIZE_6, the EMAIL_SEND_ON_* flags, EMAIL_FROM, EMAIL_TO_1 to EMAIL_TO_4, SMTP_SERVER, SMTP_USERNAME, SMTP_PASSWORD and SEND_TIME_INTERVAL. Other blocks already use the unqualified ENUM_CONFIG.

The builder that slices the packet into dictConf now adds the hardware version under ENUM_CONFIG.HARDWARE_VERSION, and it adds the later fields under the PLA34 names, in the order of the PLA34 ENUM_CONFIG. Because the dictionary is keyed by strings, a PLA44 member only works when its name happens to match a key the builder added. When it doesn't match, the indexer probably throws KeyNotFoundException, and the page never finishes loading. Relying on that coincidence is fragile. The lookup name should come from the same enum that defines the layout.

So I am switching every PLA44Enum.ENUM_CONFIG lookup in this routine to the unqualified ENUM_CONFIG. Another option is to keep the PLA44 names and add matching aliases to the builder. That would mean two vocabularies for one layout, and the offsets depend on the order of the Add calls, so extra entries could shift fields. I still need to confirm which ENUM_CONFIG the unqualified name resolves to in this file. I also need to check that SIZE_*, EMAIL_* and SMTP_* exist under these names in the PLA34 enum with the right widths, since the comment above the memory split still says it uses the PLA44 field names.

Two actual bugs sit next to the renames. First, in the else branch of the transformer setup, check_MeasurementCurrentTransformerYesNo.Checked = true appears twice and the voltage checkbox is never touched. The first of those lines should set check_MeasurementVoltageTransformerYesNo. Second, for _version20 and _version25 the Rogowski ratio is read from MEASUREMENT_ROGOWSKI_RATIO. The save side writes combo_RogowskiTransformerRatio.SelectedIndex + 1 into MEASUREMENT_CURRENT_TRANSFORMER_PRIMARY, so the load has to read from that same slot. Otherwise it gets a value nobody wrote. The comment about the ratio starting at 1, so that the combo index is the value minus 1, still holds, and out-of-range values need the same handling as before.

The save routine probably still writes the e-mail, SMTP and memory-split fields under whatever names it uses. It needs a look to make sure those names match the ones the load now reads. A mismatch there would silently drop settings rather than throw. The version checks also matter. The e-mail block only runs when DevVersion.Version >= _fwVersion1_0_10, and on older firmware those keys must not need to exist. The HwVersion comparison in turn depends on the hardware version now being found under HARDWARE_VERSION.

A test should build a configuration packet, run it through the builder and then this load routine, and check several things. The hardware version should read from payload offset 132. SIZE_1 to SIZE_6 should land in the splitter, and SIZE_1 to SIZE_5 also in the numeric controls and the stored percentages. Each e-mail flag and string should come back with trailing NULs trimmed. For a _version20 or _version25 device, the Rogowski combo should show the saved index. A save-then-load round trip should reproduce every control, and in the else branch both transformer checkboxes should end up checked.